When the CTI part of the Outlook add-in builds its context menu entries (the separator and the named menu items), the shared helper that creates them can't report anything, so its diagnostics never reach this class's debug log. I want that output to show up in the add-in's debug log. Without it, we can't troubleshoot missing or misbuilt menu entries.

Right now both menu-building calls in this CTI class pass only the callback that does the work. One hands `a_outAddMenueItem` to the separator builder via `AddinModule.CurrentInstance._build_Menue_Seperator.In_Execute`. The other hooks `menuItemWithName_OnCreate` onto the ADX menu and passes it to `a_outAddMenueItem`. The helper has no channel back to our logging, so whatever it could say about its own progress or failures is lost.

I'll give each call a second delegate that forwards strings to `Out_Log_Debug` with a null-conditional invoke. I prefer this to having the helper reach for a global logger. It keeps the helper decoupled and matches the event-based `Out_Log_Debug` and `Out_Log_Error` pattern used elsewhere, for example `ExplorerWrappers`.

If nobody subscribes to `Out_Log_Debug`, the forwarded messages are simply dropped and nothing throws. The helper's signature must change to accept this parameter. I still need to check every other caller so they compile, or give the parameter a sensible default.

A test should pin down two things:
- A subscriber to `Out_Log_Debug` receives the helper's messages for both menu paths.
- Building the menus with no subscriber still succeeds.